The shared protocol definitions no longer match what the rest of the client needs. The battle simulator has to report which team won, but the battle result type has no values. The recharge gift box rows need to treat a box's status as a plain integer they can compare. Several other protocol codes are missing entirely: instance finish status, meridian-clearing action kinds, money item ids, chat channels and a guild-instance result code. Two enums that nothing uses any more should go.

Right now RechargeActivityStatus is an enum with GiftBox_UNI_MPLEMENT, GiftBox_TAKE_ABLE and GiftBox_TAKEN. The new recharge reward row takes its state as an int and compares it against these names, and the fight power gift list builds that int by mapping the server's own numbering (1 taken, 2 takeable) onto them. With an enum, every such call would need a cast. I could keep the enum and cast everywhere, but the value is really a wire integer, so I'll make RechargeActivityStatus a static class of int constants fixed at 0, 1 and 2, the same values the enum members had by their order. Any remaining code that uses RechargeActivityStatus as a parameter or field type will stop compiling and needs switching to int. That needs a look across the project.

ProSimBattleResultType is empty, yet BattleBase ends a battle with Team1Win on timeout or when team 0 has no one left. I'll give it Team0Win = 0 and Team1Win = 1. I'll also add InstanceStatus (InstanceStatus_Finish = 2), eCardJinMaiClearActionType (1 to 3), MoneyItemID (1 to 3), ChatType and ResultStatusCode (RST_PVE_GUILD_INSTANCE_FIGHT_RESULT_COMMITTED = 101). These are probably consumed by other panels being added alongside. SFExpressTaskType and CheckerboardType go away, and I still need to confirm nothing references them. A test should pin the explicit numeric values, especially 0/1/2 for the gift states and 0/1 for the team results, since they must match what the server sends.